The age-reading main page's top menu and its content bars should both follow the area list that the server returns for the chosen age group. The content bars are moving to the server's areas and order, and the menu has to build from the same list so that each tab lines up with its bar. Tabs for reading modules that the child switched off in the module panel should start hidden but stay available to turn back on. If no tabs are visible, the menu strip should not show at all.

The content-bar container is being changed to stop filtering the local AgeReadingConfigManager.Areas by ageType. It will walk ageReadingServerResult.areaData, which already holds only this age group's areas in display order. The menu probably still builds from local config, so its tab order and count could drift from the bars. Clicks map a tab index to a bar, so a mismatch sends a tab to the wrong bar. I want an async menu builder that takes the age type and the server result. It loads the menu item prefab with LoadAsync and the widget's Token, and creates one item per area in server order.

After the await I bail out if the widget is disposed or the asset did not load. I call UpdateBarIndex before InitItemData because the click sound is chosen from the index. Each item forwards vertical drag begin to OnVerticalBeginDrag, and drag and end to _containerScrollRect, so dragging on a tab still scrolls the page. The visibility rule has to mirror the bars. An item is hidden only when IsChooseModule(moduleCode) is true and GetModuleChooseData(ageType, style.fieldData.title).hasChoose is false. The key is the area's title, as on the bar side. Hidden items go into _tempMenuItems and visible ones into _menuItems. I still need to check that _tempMenuItems is created before this runs, since the builder does not create it.

At the end I hide _mainMenuRectTransform when _menuItems is empty and call UpdateMenuContainer. A test should check several things: tab order matches areaData, switched-off reading modules are hidden and kept for later, non-reading modules always show, and the strip is inactive when every item is hidden. It should also confirm that the menu and bars agree on which areas are visible.